In the dialogs' grids, a column of text cells with a button does not show its button image as set. An image smaller than the button is not drawn at its own size: the button is scaled in both directions, so the image comes out stretched or squeezed. Cells the grid clones from the column's template also lose settings such as their value type, so new rows behave differently from the template. Setting `ButtonImage` on `DataGridViewTextBoxWithButtonColumn` should draw that image pixel for pixel in every row. Cloned cells should keep their value and type.

`DataGridViewTextBoxWithButtonColumn` builds its template from `DataGridViewTextBoxWithButtonCell`. Its `CellTemplate` setter accepts only that type or a subclass, and passes a null template through. The `ButtonImage` and `ButtonToolTipTitle` setters walk the rows, cast each cell with `as`, and skip cells of another type. Drawing the image and honouring `ButtonImage` is the job of `DataGridViewTextBoxWithImgButtonCell`. So the column should hand out that cell. The base cell is meant to be the abstract button-cell part, and it probably cannot be created directly once it is treated that way. I still need to check what else creates the base cell.

I will switch the column to `DataGridViewTextBoxWithImgButtonCell` everywhere: the constructor, the type check in `CellTemplate`, the `TextBoxWithButtonCellTemplate` cast, and the two per-row loops. The cast in `TextBoxWithButtonCellTemplate` can only be safe if the setter rejects exactly what the getter cannot cast. The doc comment and the `InvalidCastException` text name the required type, so they change with it. I could leave the column typed against the base and downcast only where the image matters. That would let a template without an image slip through, and the column's whole purpose is the image, so I keep one type throughout. One consequence is that a caller who sets a plain base-type template is now rejected. Callers that do this still need a look. A null template is still allowed, and cells swapped in a row for another type are still skipped.

The image cell needs two fixes. Its `Clone` builds a fresh instance, so anything the base clone would copy, such as `ValueType`, is lost. It should start from `base.Clone()` and then copy the image and tooltip title. In painting, once the image fits, the button is shrunk toward the image. Today that uses a shared scale factor for both axes. An image narrower than the button but nearly as tall therefore shrinks the other side too, and the image gets resampled. Each axis should simply take the image's size on that axis. The header and row-header button cells probably draw their images the same way and need the same check.

The tests should pin down exact rendering. One test draws a grid whose column image is a solid red 6×14 bitmap and asserts the red pixel count equals 6*14. It does the same for column-header and row-header button cells with a 16×8 image. Another test asserts that cloning keeps `Value` on the header cells and `ValueType` on the image cell.